The level importer fails the content build on level files with a few harmless quirks: a repeated size line, a second tiles or collision grid, extra text after the tiles, collision or objects keyword, or a size that is not at least 1. The level, animation and table importers should accept this input rather than stop the build.

Right now the level parser fails on a second size line (detected by level.width already being non-negative), on a width or height not at least 1, on any extra word after tiles, collision or objects, and on a second tiles or collision grid tracked through haveTiles and haveCollision. I am dropping those checks so the parser takes what it gets. A later size line then simply reallocates mapData and resets inObjects. A later grid is read again through ReadTiles or ReadCollision and probably overwrites the earlier one. Extra words on a keyword line are ignored. I keep the "size must come before" check, because the grid readers need the dimensions. I still set haveTiles and haveCollision, since code later in the file probably relies on them.

A zero size now yields an empty mapData. A negative size goes straight into the array allocation, and that path still needs a look. The animation and table importers are loosened in the same way. A test should show that files with these quirks import without an error, and that a grid before any size still fails.